When the second stage reopens the serial port, it takes the DataReceived and ErrorReceived handlers off and puts them straight back on. The net effect is nothing, so this churn only confuses readers. The second stage should reuse the first stage's handlers, so each event is still handled exactly once.

Right now the second-stage setup sets s_Port.PortName from s_ComName. It then unsubscribes s_Port_DataReceived and s_Port_ErrorReceived and resubscribes both before setting the baud rate and framing. If the first stage attached each handler once, the removal and re-add cancel out and the port ends up with exactly one subscription of each. The step does nothing, yet its comment suggests it guards against double handling. A reader could easily take that for a real fix. I would rather drop it and say plainly that the first stage's handlers stay in place.

This relies on the first stage really subscribing both handlers to the same s_Port object. I still need to confirm that, along with whether anything between the stages detaches them or creates a new port. If the first stage ever skips subscribing, the second stage would get no events. A test should check that one received byte and one error each trigger their handler exactly once after the second stage starts.